If the game leaves room mode, for example by going back to the main menu, while RoomManager.showRoom is still fading to a room, the fade carries on. The room then shows up anyway, outside room mode, and the black screen can stay. Leaving room mode should cancel the fade so no room is shown and the screen is clear.

Today showRoom starts FadeThenRoom with a bare StartCoroutine and keeps no handle to it. When room mode is left and the manager is not in the branch that runs FadeThenDestroy, the other branch only calls clearRoom and sets state to Idle. A fade that is still in flight keeps running, and later it shows the room and sets currentRoom again. The fix is to store the coroutine when it starts and set the handle back to null at the end of FadeThenRoom, where state becomes Idle. On leaving, if the handle is set, I stop the coroutine. Stopping it also skips its cleanup, so I have to release what it holds myself: Fader.Instance.BlackScreenLock, and the DrawerController's FullscreenLock. That second lock only gets released when an instance exists, because the fade probably takes it only then. Checking a flag inside the coroutine would also work, but it would still wait out the fade and keep the screen black until then.

The test calls showRoom("client"), changes GameManager state to MainMenu at once, and runs the engine for 8 seconds. It then asserts that currentRoom is null and that the Fader's state is Clear. The Clear check is what proves the black screen lock was released. The heading comment of the test class needs this new case added to it.